When saving a new add-lum unit fails inside the queued action, the handler still reports the failure, but whatever the save already wrote stays in the database. A failed save should leave no partial data behind. Only a successful save should be persisted.

Right now the handler calls form.Save(txn), commits txn straight away, and only then checks success. The existing comment says this outright: the commit happens before the result is inspected. So when Save writes some rows and then returns false along with validation results, those writes are already committed. The QueuedActionHandlerOutcome.Failed that follows can't undo them, and the caller is told the action failed while the data says otherwise.

My fix is to move txn.Commit() below the failure branch, so it only runs once success is true. The early return then leaves the transaction uncommitted. I'm assuming the enclosing using disposes it and that disposal rolls it back, which I still want to check. I could call Rollback explicitly on failure instead, but relying on disposal keeps the code smaller. The later step that looks up the material's KeyID and updates the cache also has to stay after the commit.

Tests should cover two cases: a save that returns failure persists nothing, and a successful save still commits and updates the cache.